The interop helpers in this module carry noise that hides what they do. The function-pair constructors declare a throwaway local for the `_One_then_variadic_args_t` tag just to pass it on. Deallocation calls cast pointers to `void*` for no reason. Sibling callback constructors elsewhere have the same clutter. I want these cleaned up with identical behaviour, so the code is easier to review and keep consistent.

Right now `ConstructWithFunction` and `ConstructWithFunctionAlt` each build a local `std._One_then_variadic_args_t tag = default(...)` and hand it straight to `InitFunctionPair`. The tag is an empty marker struct used only to pick an overload, so the local adds nothing. I can pass `default` inline, since C# infers the type from the parameter. The one thing to check is that `InitFunctionPair` has no other overload at that position where a bare `default` would become ambiguous. If it did, the compiler would refuse the call, so a clean build settles it. The same reasoning covers the `BindCollector` calls in the callback constructors in the other file. I'm applying the same treatment there so both files read the same.

The `delete((void*)self, 32UL)` and `delete((void*)previous, 24UL)` calls cast explicitly, but typed pointers convert to `void*` implicitly. Dropping the cast leaves the call the same, with the same sizes. I'm not touching the `_Dealloc` guard, the null check on `previous`, or the `FreeVectorBuffer` call. No test should change. The existing construction and teardown paths just need to keep passing.